When "Other..." is chosen as the steel grade, the modulus of elasticity entered in frmOtherSteel can be overwritten with 210 when the yield strength is worked out, so the calculation may run with the wrong E. The user's E must be kept, while listed grades still get 210.

Right now the routine sets _E_ = 210 at its start, right after reloading gamaM0 and gamaMfi from the settings. That happens before it knows which grade was chosen. The "Other..." branch returns early and is meant to keep the fy20 and E given in frmOtherSteel. Because the reset comes first for every grade, any E already set for a user-defined steel is probably replaced by 210. The old comment says the stainless path leaves _E_ alone, but the unconditional assignment does not match that.

I will move the assignment below the grade selection, after the "Other..." return and before the thickness range check and the fyarg choice, so only listed grades reach it. I still need to check whether the stainless path passes this point and what E it should end with. A test should choose "Other..." with a non-210 E and confirm _E_ keeps that value after calcfy, then confirm that a listed carbon grade gives 210.